The UI tests check that the main quest popup opens from the journal and shows the quest's title and current objective. They do not check what happens when that quest finishes while its popup is still open. The completion loot may not get through, the next main quest may not start, and the popup may not close cleanly back to the journal. A regression test for this case is wanted.

Right now the test opens the journal and then the main quest popup. It asserts that "SubTitle" and "Objective/Description" match the quest and its current objective. Then it clicks the close button and expects the journal to be back on top. That path never covers a quest ending under an open popup. A popup still holding a finished quest, or loot stacking over it, could break the close flow without any test noticing. I want to finish the quest in place. I fire three Kill events for an easy Skulk wanderer in Forest1Overlook, running the engine for 5 between events. Then I fire a Talk event at Location.anywhere. That this sequence completes the current objectives is inferred from the quest data and still needs checking.

For the loot I use Story.TapThroughLoot with a condition: the main quest is no longer the old one and the topmost popup is the same questPopup again. I do this instead of clicking through by hand because the number of reward screens can vary. Keeping the existing close-and-return-to-journal assertions afterwards pins down that the old popup still closes correctly.